The event and descriptor classes for information elements, such as WapPortalNotAccessible and WapPortalNotAccessibleDescriptor, are sealed, single-file types. Their definitions should be extendable from separate source files without editing these hand-written files. The files also carry stale using directives that should be dropped.

Right now WapPortalNotAccessible (an Event over NotApplicable) and WapPortalNotAccessibleDescriptor (an EventDescriptor<Byte>) are declared as plain sealed classes. Any extra members therefore have to go straight into this file, and the same holds for the other WAP, FTP, Ping and CDMA information elements. Marking both classes partial, while keeping sealed, lets a companion file add members without touching the class header, base types or attributes. Deriving a subclass is not an option because the classes are sealed, and removing sealed would change the design more than needed.

The using for NORRIRA.Refinement.Entity looks unused here, so I drop it. I should check that nothing in the rest of the file still resolves through that namespace. The same edit goes across the sibling event and descriptor files so they stay consistent. Compiling the whole project is the main test, and no reflection over these types should break.